The members of the designer helper that the bar controls call at design time have unclear, inconsistent names. Some are opaque short names, and several describe the same operation differently. This makes the design-time code hard to read and maintain. The helper API should have consistent, descriptive names, with no change in design-time behaviour.

In this file, the link-drag code reaches the designer through CalviNix.BarDesignerHelper only when _bDsgn is set and the helper is non-null. It calls RefreshControlInDesigner_CommandLinks on _barSource.CommandLinks, and also on _barTarget.CommandLinks when the target differs from the source. Elsewhere the same helper exposes members such as at, ap, aw, aq, GetBIM, GetRootService and GetDesignerService. The names do not say what the members do, and some of them overlap. I am renaming the whole surface in one pass, and this file moves to ProcessCommandLinks. I am not adding forwarding aliases, because two names for one operation would keep the confusion.

Nothing else here changes. The guards, the source/target comparison and the order of calls stay as they are. Every caller and the helper's implementing class have to move together, or the build breaks, so I still need to check the other call sites. The test should be a build, plus a design-time check that dragging a link within one bar refreshes that bar once, and that dragging it between two bars refreshes both.